When asset bundles fail to load in the guest home controller, it logs the error and reloads the guest lineup, which starts a new download. If that download keeps failing, the cycle never ends. A failure should retry once, then stop.

Right now OnBundleFailed logs the exception and calls ShowHeroesLineup with _guestHeroesVO.Heroes. That starts a fresh download. If the bundle keeps failing, probably because the asset is missing or the network is down, the failure handler fires again. It reloads again, with no bound. That's a tight retry loop that spams logs and downloads. I want exactly one retry. The simplest guard uses state the controller already has. I copy _guestHeroesVO into a local, null the field, and only call ShowHeroesLineup if the local was non-null. A second failure then finds the field null and just logs. I'd rather do this than add a retry counter or flag, since the field itself marks "retry still available".

Edge cases: nulling the field before the call matters, because ShowHeroesLineup may assign _guestHeroesVO again. I should check that, since reassigning it would re-enable the loop. A null field at the first failure also stops the null dereference the current code would throw. Tests should confirm one reload on the first failure, none on the second, and no throw when the field is null.